The room tour's chat step does not act like a real player. It opens the chat panel by calling it directly, not by pressing Enter, so the keyboard path into chat is never tested. The printed chat-box excerpt also drops a fixed two lines, which only works while exactly two lines come before the emote output. The tour should open chat with Enter as alice would, type "/wave", submit it, and then print only the lines that appeared during this step, however many came before.

Right now the tour calls UIChatPanel.TryOpenChat(true) and writes "/wave" into the returned panel's chatInput. It then looks the panel up again with FindObjectOfType to call Submit. Because the panel is opened through code, the Enter-key binding that opens chat in real play is never exercised. The step can pass even if that binding is broken. The output line then prints the chat box with Skip(2), a hard-coded guess at how many lines came earlier.

I want the step to go through input. I press KeyCode.Return with Input.SetKey, tick the engine one frame at 1/30 s, and release the key. Then I wait up to a second with Until for a UIChatPanel to exist. I do not keep calling TryOpenChat, because that would skip the very binding I want covered. I store the panel in the tour's chat variable, which probably is declared earlier in the method and needs a check, then set the value and submit once through that reference. A single frame with the key down should be enough if the HUD reads the key during its update. If it reads key-down edges some other way, the wait will time out, and that is the right kind of failure.

For the output, I count the trimmed lines in UIChatBox before pressing Enter and skip that many afterwards, so earlier quest or briefing messages no longer change the excerpt. The console text describing the step also needs to say that Enter is pressed. The test should confirm that Enter alone opens the panel and that the excerpt holds only the "/wave" result and "Ann waves."